Several download and link actions misbehave. The asynchronous file download never produces a usable file: it writes to the wrong location and the client is torn down right after the download starts. The two byte-download routines crash when the server response carries no filename, though the rest of the routine could continue. Double-clicking the product URL hands whatever text it holds to the system to launch. Downloads should land at the requested destination and finish, and double-clicking should only open real http or https web addresses.

In the async download method, the WebClient subscribes to DownloadFileCompleted with an empty handler, calls DownloadFileAsync with `url` as the target file instead of `destinationpath`, and then disposes the client in a `finally`. Because the call returns immediately, the `finally` runs while the transfer is still in flight, so the client is disposed before the download can finish. I'll move the disposal into the completion handler and keep a dispose only in the `catch`, so the client is released when the transfer ends or when starting it throws. I'll also pass `destinationpath`. A `using` block would have the same timing problem, so I'm not using one.

In the two byte-download routines, `fileStream` is set from the Content-Disposition header only when that header is present. Otherwise it probably stays empty, and File.WriteAllBytes throws on an empty path, which aborts the code after it that creates the folder and writes to `path`. I'll call WriteAllBytes only when `fileStream` is not null or empty, so the rest still runs. Both routines repeat this logic, so both need the same guard.

OnProductUrlDoubleClicked passes `bln` straight to Process.Start. I'll parse it with Uri.TryCreate as an absolute URI and start it only when the scheme is http or https. Anything else will do nothing. Tests should check three things: the async download writes to `destinationpath` and completes, a response without Content-Disposition no longer throws, and a non-web value in `bln` launches nothing.